Saved connection passwords and keys are written to the registry exactly as the user typed them, so anyone reading the registry sees them as is. They should be stored in an unreadable form, while the program still reads them back correctly, including entries saved before this.

`Crypt` and `Decrypt` are currently identity functions, so the value under `Pwd` is the raw password. That includes a WEP key string such as "4/12345". I plan to use `ProtectedData` with `DataProtectionScope.CurrentUser` instead of a home-made cipher. This way no key has to live in the code or be managed by us. The protected bytes are Base64-encoded because the registry value is a string, and UTF-8 keeps non-ASCII passwords intact. The project probably needs a reference to System.Security for `ProtectedData`, which I still need to check.

Existing entries hold plain text. `Convert.FromBase64String` throws on most of them. Any that happen to be valid Base64 will make `Unprotect` throw instead. I catch both and return the stored string unchanged, so old passwords keep working and get protected the next time they are saved. Because the scope is the current user, a value saved under another account probably falls back to returning the stored text unchanged. That needs a look. The test should check two things: the `Pwd` value no longer contains the password, and `PasswordManager.GetAuthInfo` still returns the original text, including for a WEP key at index 4.